The objectives report code reaches its request settings through `kzi`, an intermediary whose name is unclear and which hides where the state lives. The report's linking and row building should read the request directly from the per-report working state, and the report's output must not change.

Right now the objectives report reads its request through `kzi.objectivesReportRequest` in two places. The per-component loop copies it into `request`. The row parser uses it to skip rows without a `FindingID` when `WithDeficiencies` or `WithFindings` is set. The other part of `ObjectivesReportTableScope` now declares `objectivesReportRequest` as an internal field, next to the working lists. Since the linking and row building belong to that class, they should use that field directly. I don't want to keep `kzi` as an alias or pass the request as an extra parameter, because either would hold the same state in two places.

Behaviour should be identical: the same deficiency and finding filter, and the same request for each component. I still need to check for any leftover `kzi` references in this part. I also need to confirm that `GetObjectivesReportData` assigns the field before the linking runs; otherwise the filter dereferences null. A test should pin that with `WithFindings` or `WithDeficiencies` set, rows without a `FindingID` are dropped, and that with both off they stay.